Non-positional game sounds never play. The adviser's warnings are silent: low power, low metal, hacking started, succeeded or failed, wave arrivals, ships under attack, Ark damage and similar. The AI's taunts and the "cannot do that" cue are silent too. The presentation layer accepts a request for each of these types and then does nothing with it. Players lose important audio cues about what is happening away from the camera. Each type that has a matching sound in the organizer should play it at the listener, and types with no sound should stay quiet without erroring.

Right now `PlaySoundByType` in the presentation layer is an empty body apart from a placeholder comment about which sound each type should play. Every `SFXItemType_NonPositional` that the sim raises ends there and is dropped. The positional path just above it already works: it takes an item and calls `TryToPlayRandom` with a Unity-converted location and `Time.time`. So the playback mechanism exists, and what is missing is the mapping from type to sound.

The organizer, `ZenmevelSFXOrganizer`, exposes the sounds as named static items: chief-of-staff lines, AI taunts, the alarm, `CannotDoThatThing` and so on. The most direct fix is a switch from enum value to organizer item, followed by one play call. I considered looking items up by string name through reflection or a table keyed on the enum name. The names don't line up, though. For example, `LowOnMetal` goes to `ArkChiefOfStaff_FuelLow`, `HomeCommandStationTakingDamage` to `AITaunt_PlayerHomeCommandStationUnderAttack`, and `WaveSpawnsAgainstLocalPlayer` to `AITaunt_AISendsWave`. A name-based lookup would fail silently on exactly those cases, so an explicit switch is clearer and gets checked when it compiles.

Several types share a sound. `HackingFinished` and `HackingSucceeded` both play the hacking-done line. `LowOnEnergy` and `LowOnPower` both play the power-low line. `MyArkShieldsAreDown` and `MyArkShieldsakingDamage` both play `ArkTakingDamage`; that last enum name looks misspelled, but it is the existing name and I have to match it. I'll use fall-through case labels for these pairs rather than duplicating lines.

These sounds have no world position, so I'll play them at `ZenmevelSFXItemBase.MainCameraPos`, the listener. That way distance attenuation never mutes them, and I pass `Time.time` as the positional path does. Any enum value I don't map leaves the item null, and the null check makes it do nothing. That is the intended behaviour for types without a sound, and it also protects against an organizer field that is probably null until its sounds are loaded. I'll need to confirm that `MainCameraPos` is valid whenever this can be called, including on the main menu, where `CannotDoThatThing` may fire. I also need to check that `TryToPlayRandom` handles its own cooldown, so a warning raised every frame doesn't stack up.

Nothing else in this file needs to change. I should check the enum against the switch for values I've missed that have an obvious organizer counterpart. I should also check that every organizer field I name exists under that exact spelling.

For tests, the useful thing to pin down is that a mapped type reaches the player and an unmapped type doesn't throw. The other test classes drive the started program through `Uniterm` and `PlayerLoop.RunFrame`, and they already assert on the music track. A similar test could raise a mapped type, such as the one for losing a planet or the hacking-start line, and check that the organizer item is asked to play. It could also send an unmapped value and expect no exception and no sound.